On Android, inviting Facebook friends does nothing: no Facebook requests dialog appears. The task returned to callers is never set up for that invite, so it is probably null or left over from an earlier one, and any flow waiting on it stalls. Both the sign-up invite and the challenge invite depend on this. The dialog should show the message and extra parameters, and the task should finish once the user is done.

Right now ShowInviteDialogAsync only returns inviteDialogTaskCompletionSource.Task. It never creates that source and never opens any UI. Whatever awaits it gets a task that does not belong to this invite. It probably never completes, or it is missing entirely. My plan is to create a fresh TaskCompletionSource on every call, so an earlier completed result can't leak into a new invite. I'll put the message under the "message" key in a Bundle and copy in the caller's parameters, treating a null dictionary as empty. Then I'll build a WebDialog.RequestsDialogBuilder on Xamarin.Forms.Forms.Context and show it inside Device.BeginInvokeOnMainThread, because callers may not be on the UI thread.

For the answer I'll make the service implement WebDialog.IOnCompleteListener and register itself as the listener. That keeps the result flowing through the same field. OnComplete then has to resolve the source. It also needs to finish the task when the user cancels or hits an error, not only when they send, or the caller hangs. Tests should check that the requests dialog appears and that the task stays incomplete until the user confirms. After that it should complete successfully and the app should land back on the news feed.